The daily login reward treats two different dates as the same day when they share a day of the month. A player who last claimed on the 5th and opens the game on the 5th of a later month is told the reward is already claimed. The same happens after a gap of exactly one month. The streak and first-login count also stall. The reward check should recognise any new calendar date as a new day, in the loading screen, the seven-day reward panel and the main menu's first-login check. A fresh install should still count as a new day.

The "loginDay" pref holds an encoded string of three underscore-separated fields. The first field is written as DateTime.Now.Day, so it only holds the day of the month. ShowLoginDay and showEverydayRwd parse that field with int.Parse and compare it to DateTime.Now.Day. The claim handler writes today's Day plus "_1" for claimed. Because of this, the 14th of March and the 14th of April look identical. The reward is skipped, and the claimed flag from a month ago keeps blocking it. The cause is the key itself, so the fix is to store and compare the whole date.

I'll store the date as DateTime.Now.ToString("yyyyMMdd") and compare it as a string. I won't parse it back into a number. That keeps the default "-1_0_0" workable, since "-1" never equals an eight-digit date, and a first run still counts as a new day. Old saves that hold a bare day number also never match, so after the update every existing player gets one reward on the next launch. I consider that acceptable. I drop the int.Parse on the first field, while evda[1] and evda[2] are still parsed as before. The same format has to be used by every writer and reader of the key, or one screen will think the reward is claimed while another disagrees. That means the claim and getLoginDay in SevenDayRewardUI and isFirstLogin in MainUI change too. The streak logic keeps advancing by one on any new date, however many days were skipped. I'm not changing that here.

Tests that seed or read "loginDay" need to use the yyyyMMdd form. That covers the daily-gift cases that replace "today", the Yesterday helper, and the saving test that decodes today's record as date_1_1. A useful test would also pin down that a saved date with the same day number in a different month shows the reward again.